Two parts of the woonlastenprofielen work misbehave on incomplete data. The tooltip on the profielen grid should handle a profiel with no opleiding set and show the Opleiding line with an empty value. The CSV import of profielen per complex should treat rows whose complex column is empty or blank like other rows: the first is reported as a complex that does not exist, and a later one as a double, listing the profielnummers it leaves uncoupled. A missing import file should be reported to the user instead of ignored. The screen tests should cover these cases.

The screen tests drive the forms through AnswerDialogs. It runs an action and, on a timer, finds each modal dialog, reads its text boxes and clicks a button. Today the only buttons it accepts are one whose text, with ampersands stripped, is "Yes", or one whose text is exactly "Sluiten". The import form is about to show an error message box with an OK button when the chosen file does not exist, and other message boxes in this area probably use OK too. A dialog like that would find no matching button, so First would throw and the dialog would stay open.

I'll widen the predicate to a small set of accepted texts, "Yes", "OK" and "Sluiten", and strip the ampersand for all of them. A longer chain of or-clauses would also work, but the set is easier to read and to extend, and stripping the ampersand everywhere means a mnemonic on "Sluiten" no longer matters. I'll update the summary comment so it names OK as well.

For the tooltip, CoupleAndUncoupleBothWays already checks the tooltip text for one row of hoofdSelectieDataGridView through DataGridView_CellToolTipTextNeeded. The existing lines do not cover a profiel whose OPLEIDING_ID is null, and a lookup on a null id probably fails or shows something misleading. The fix to the tooltip code itself still needs a look in the form. In the test I'll first set OPLEIDING_ID to NULL for profiel NUMMER 3. Then I'll build a second DataGridViewCellToolTipTextNeededEventArgs through its non-public constructor for the row that probably holds that profiel, and invoke the handler. The assertion should pin the exact layout: "Opleiding", two tabs, a colon and a space, then directly Environment.NewLine. That shows the value is empty and that the line still ends normally. It is stricter than checking only that the label is there. The update has to run before OpenScreen so the grid loads the changed data.

For the import, the first column is read into complexnummer, which starts as an empty string. complexnummerGevonden is now set from whether woonlastenProfielnummersPerComplexnummer already contains that key, rather than always starting false. So a row with an empty complex is registered under '' the first time, and a second such row is caught as a double like any other complex. I'll add two rows to the CSV, ";1" and " ;2". The first should give "Het complex '' bestaat niet". The second should give the double message with "De volgende woonlastenprofielnummers zijn niet gekoppeld: 2". That the blank " " ends up as '' probably depends on the form trimming the field; I should confirm it does, or the second assertion will fail for the wrong reason.

The edge cases are the first empty row versus a repeat, and empty versus whitespace-only. The test should pin both full message texts, so that a blank complex neither slips through silently nor gets reported with its spaces kept. The other import paths stay covered by the existing assertions for '100', '999' and '300'. Elsewhere the bestandsnaam label now only shows when the text box is empty, and several AfmeldgegevensForm fixes come with their own tests. Neither needs anything in this file.